The variable names in the automatic-naming code no longer say what the variables do, and readers get misled. In the method that applies an automatic name, the store local is called `identityStore`, but it is the plugin's name store. The flag `cleared` is also set when a user-derived name is written into the native attributes, which is the opposite of clearing. `TryResolveName` keeps a plugin local it never needs. The coordinator names the session's command name `id`. Please rename these so each name states its real role. Behaviour must stay exactly the same.

The automatic-name method reads the store through `ObjectManagerPlugin.Instance?.NameStore` and keeps it in `identityStore`. It looks up any existing record, returns false when that store is null, then takes at most one of two attribute paths. On the first path a managed name moves out of the attributes, the native name is emptied and the managed keys are dropped. On the second path, under `UserDerivedNative` ownership, the native name is set to `name` when it differs. Both paths store the result of `ModifyAttributes` in `cleared`, and the method returns `cleared || sidecarChanged`. Only the first path clears anything. On the second, `cleared` being true means the name was written. The flag really records whether the attributes changed, and the return comment already reads that way.

The cause is plain naming drift. The store is the name store (`NameStore`) but the local says "identity", and the boolean describes one branch, not both. I rename them to `nameStore` and `attributesChanged`. I considered splitting the flag into one boolean per branch. But the branches exclude each other, and the caller only needs to know that something in the attributes changed. Either branch already returns early when `ModifyAttributes` fails, so one accurately named flag is enough.

In `TryResolveName` the `plugin` local is used once, only to reach `NameStore`. I fold it into `ObjectManagerPlugin.Instance?.NameStore`, the same form the other method uses. The null-conditional chain gives the same null result when there is no plugin instance, so the `store != null` guard behaves as before.

In the coordinator, `id` holds either `e.CommandEnglishName` or `commandName`. It is passed to `TracksInputs`, to the `NamingCommandSession` constructor, to `CreateCopyOperation` and `CloneCopyOperation`, and it is compared with "Paste". It is a command name, not an identifier, so I call it `sessionCommandName` and update every use in that block. Other files also change alongside these, and those need a look for references to the old local names. Since these are locals, nothing outside the method should bind to them, though I still want a full build to confirm.

No logic changes, so the existing tests should pass unchanged. If I add coverage, I want it to pin the return value in three cases. The managed-name move returns true. A `UserDerivedNative` write with a differing name returns true. An unchanged re-apply, where the store record is already identical and the native name already matches, returns false. A missing store should still return false, and `TryResolveName` should still resolve names when no plugin instance exists.